Our purchase tests each reach the shop and buy a pack in their own way. RuleTests keeps private helpers for this, and JobTests repeats the restart, map and shop steps inline and has a hammer-only buy helper. We want one shared way to do it, so the two suites can't drift apart when the shop flow changes.

Right now RuleTests has two private static helpers. One buys a pack for a given tab and pack number by pressing the tab, the pack, Buy and the confirm YES, then waiting 3 frames. The other restarts on a platform, goes to the map, presses MapController PressedShop and waits 2 frames. JobTests has its own BuyHammerPack with the same press sequence hardcoded to PressedItemHammer and PressedPack1. J13 and J14 also spell out the restart, map and shop steps by hand. Both classes already derive from GameTest, so the natural place for these helpers is there, as protected statics next to At and the other helpers. A third copy would not help, and neither would making one class depend on the other.

I'll move both helpers into GameTest without changing them. I'll delete the RuleTests copies and BuyHammerPack. J13 and J14 will call ShopFromTheMap with their platform and Buy("PressedItemHammer", 1). That is the same sequence as before, so their assertions on the logged responses and NUMITEM1 shouldn't need to change. Other tests that call these helpers may need a check.